The Joints menu has no way to make joint traces. A user who has joints and external geology cannot get the lines where the joints cut each stage's geology surface. They have to go through other tooling, or they go without. We want a menu item that makes those traces for every stage in one go. It should be undoable. It should replace traces made earlier, and tell the user when no joint meets the geology. Separately, trimming joints to volumes changes the model's inputs but leaves the old results looking valid, and it should not.

Right now the Joints menu offers adding or editing synthetic joint sets, trimming joints to volumes, and deleting the selected measured joints. Deleting goes through a public method on JointCommands. That method takes the project, the joint provider, the node and the IDs. It sets ActiveOperation, runs DeleteSelectedMeasuredJointsAction through the UndoRedoManager, and then clears the selection through proj.GeomGraph.GeometryDisplayControl. The window already has its own picking state, Pieces, and the delete really belongs to the window. So I'll move it into a private method on the window that clears Pieces' selection, and JointCommands goes back to holding only the synthetic-joint entry point.

The missing piece is joint traces. The existing helpers already do the geometry. JointTraceHelper.GetExternalGeologyShell merges a list of VolumeGeometryObjects into one shell, and GetJointTrace cuts the joint meshes against that shell and returns LinearPaths. What I still have to work out is per stage. A stage's external geology is the geology volume leaves that are not excavated at that stage. ExternalToVolumeGeometryObjectConverter.TryConvertNodeToGeologyVolumeGeometryObject already takes a stage and fails for the leaves that don't qualify, so I can filter on its result.

I'll keep the stage loop in a small static class, JointTraces.OnStages, rather than inside the window handler. It takes the stages, a function from stage to its geology objects, and the joint meshes. It returns one flat list of traces plus a dictionary from each stage to the indices of its own traces. Two things lead me to this shape. AddJointTracesAction wants all the traces together with per-stage JointTraceData. And a static function with a geology callback can be tested without a window or converter. When a stage has no shell, or has no trace, it still gets an empty index list. That keeps the dictionary total over the stages and makes "none at this stage" something a test can assert.

In the handler, the joints are the Mesh entities of getLeafJointNodes' CleanEntities. If the whole trace list is empty, I show a message and create nothing. Otherwise I build the action and pass it the geology-role volumes as its inputs. If a joint trace node already exists, I call DeleteJointTraceOnExternalOrJointsChanged with the action first, so the old traces leave together with it, the same way they do when the joints or the external volume change. Then I run it through Do so it can be undone. One thing elsewhere needs fixing too. The reader builds JointTraceNode from origEntities with an as-cast to IList<LinearPath>, which gives null for a List<Entity>. It has to convert element by element instead, or saved traces would come back empty.

The trim-to-volumes path calls addJointsTrimOperationNode directly, outside the undo manager, so nothing marks the results stale. After a successful trim I'll call a shared InvalidateResults on the main window. It raises the affects-results event, sets compute-valid to No, and raises ResultsRefreshed. The borehole settings dialog and the settings window change inputs the same way, so they should call it too.

The test should build a two-stage project and a unit box of geology role that exists only at the first stage. It then puts a horizontal disc through the middle of the box. The check is that every index belongs to the first stage and the second stage's list is empty. Every vertex must lie at z = 0.5 on the box's sides, and the total length must be 4. It should also make a JointTraceOperationNode from the traces, write the project and read it back. The read node should have the same total length, which pins down the reader fix. JointTraceData can't load under Mono, so the action itself stays out of the test.